The end-of-run "friends you beat" list and the in-game world score markers should both come from the same friend score list, in the order that list already provides. Fake friends in the markers should still show their translated names. Unlocking a character should no longer write the save to disk on its own when it was purchased. Instead, the code that sells the character saves once the whole purchase is finished. This keeps the run summary and HUD consistent and avoids a save in the middle of a purchase.

At the end of a run, GameManager asks FacebookManager.GetScoreEntries(true, true) for entries. It drops the player and invites, keeps scores strictly above lastHighscore and strictly below this run's score, and then sorts the beaten friends by score, highest first. I want the same source the HUD uses, so I call GetScoreEntries(false, true). That form returns entries highest first, so the extra Sort is redundant and goes. I also drop the isPlayer check and keep only the isInvite test and the two strict bounds, matching how the HUD now filters. I still need to confirm that, with the first argument false, no player entry can land strictly between the old best and the new score. If one can, the check has to come back. A test should pin the bounds: a friend equal to lastHighscore or equal to score is excluded, and the list stays in descending order.

In the HUD, fake friends no longer get a picture from Resources. Their picture is looked up by id in friendImages like any other entry, and the name goes through Language.Get only when isFakeFriend is set.

UnlockCharacter currently calls CloudManager.SaveToDisk when purchased is true, so the save happens mid-purchase. I remove that and document on the method that selling callers save to disk themselves. Every purchase path still needs a look, to make sure it actually saves after unlocking. Otherwise a bought character could be lost on restart. Non-purchased unlocks are not affected by this change.